Language switching misses some of the UI. Rows that an items control builds from its item template keep their tooltips and texts in the old language. The material library list is one example. ComboBoxItem entries that are written into a combo box in the markup are never translated either. The whole window should follow the chosen language, and that includes generated rows and fixed combo box choices. User input and data-bound combo box items must stay as they are. As it stands, the UI mixes languages after a switch.

ApplyTo handles a root as follows. It localizes the Window title, TextBlock text, content, headers and DataGrid column headers. It stops at any ComboBox or TextBoxBase. Otherwise it recurses through LogicalTreeHelper.GetChildren, copying that list first because replacing a Content string swaps a logical child during the walk. Items generated from an ItemTemplate are not logical children of the ItemsControl. They sit only in the visual tree, under the ItemsPresenter and panel, so the walk never reaches them. A ComboBox is skipped as a whole, which also skips the ComboBoxItem entries authored in markup, and those are really UI labels.

To fix this I walk the visual children as well, but only when the root is a Visual. An element is often both a logical and a visual child, so I need a visited set. Without it, a node reached twice is processed again, and a subtree under an element with many such paths is rewalked. The public ApplyTo keeps its signature and starts the set empty. For a ComboBox I enter only the items that are ComboBoxItem and then return. Bound data objects and the template parts are still left alone. TextBoxBase still returns early.

The visual tree exists only after layout. So wherever an ItemsSource is replaced, the caller has to run ApplyTo on the control again once the new rows are generated. In MaterialLibraryPanel I queue that on the Dispatcher at Loaded priority after setting MaterialsItems.ItemsSource. Other panels with templated rows probably need the same, and I still need to check them. A test should check these cases:
- Templated row tooltips switch language both ways.
- A markup ComboBoxItem gets translated.
- A data-bound combo item stays untouched.
- Running ApplyTo twice is harmless.